Number formatting in the chart renderers goes through helpers on TFlxNumberFormat that have unclear, inconsistent names. Each renderer calls a differently named entry point and passes an unrelated default settings argument. That makes it hard to confirm that axis labels, data labels and category text all format values the way a worksheet cell would, including the percent handling on percent axes. There should be one clearly named, public way to format a value as Excel displays it, which also reports whether the format has a date or time and how many percent signs it shows. Every renderer should use it.

In this file, the axis label code formats each value with TFlxNumberFormat.TestUpdate, passing default(ToolControl) and reading several out values. On percent axes, if the out value it calls `section` is above zero, it formats d / 100 again through TFlxNumberFormat.Something. Going by the comment and the argument positions, that variable actually receives the percent count, not a section. The category and series text paths also call Something. The other renderers do the same work through Exactly, CheckCharacter, GetDesired and GetEventsImpl, and one of them builds a new MetaDataImport() as the settings argument. There is no single call path, and nothing in the names says what each helper does.

I'm routing everything through the formatting core. The detailed call becomes LowerBound with default(Disable). I'm adding an overload that takes no HideZeroValues argument and derives it from Workbook.HideZeroValues, so a null workbook means zeros are not hidden. Simple reformatting uses FormatValue. I'm also adding a public FormatValue overload that exposes HasDate, HasTime, PercentCount and AdaptativeFormats, so users get the same information without an internal settings type. I keep the renderers on the internal LowerBound rather than the public wrapper because the public one only forwards default(Disable) anyway. This way the renderers keep passing the settings argument explicitly, like the other internal callers. The final ignorePrintErrors argument stays false wherever it is passed, as it is now.

A test should pin down the percent-axis behaviour. With a format that has a percent sign, the value is divided by 100 and formatted again. A null result still becomes an empty string. Category text that joins multiple columns with the separator should not change. Zero values on a workbook with HideZeroValues set should follow that setting. The other renderers' test outputs should stay the same. Any remaining callers of the old names elsewhere still need a look.